The typing practice page misbehaves in several small ways. With no chapters completed yet, finishing one saves the completed list with a stray leading empty entry. The word practice text box is never toggled on Pause and Play, because the check tests the wrong content type. Pressing Pause or Play before the first keystroke flips the text boxes out of step with the run. Escape leaves the lesson without stopping its timers. Left Alt, pressed as a system key, is not ignored the way Right Alt is. All of these should behave consistently.

When a chapter is completed, the code builds a list from the stored string. If the stored value has no comma, it makes a two-item list of that value and the current chapter, then adds the chapter again. `Distinct` removes the duplicate. When nothing has been completed yet, that value is an empty string, so the join produces a leading comma followed by the chapter. I will drop empty entries before `Distinct` so the chapter is saved alone. The case with no comma but one real chapter still works, because only the duplicate of the new chapter goes.

The Pause and Play handlers toggle the practice text boxes. The word box is gated on `IsCharContentType`, which looks like a mix-up: it should be `IsWordsContentType`, since the word control is what gets toggled. Each toggle also flips state blindly, so pressing Pause and then Play before any key has started the run can leave a box in the wrong state. The rule to follow is that the text boxes toggle only once a key has started the run, so Play before the first key leaves them enabled. I will gate all three toggles, word, essay and paragraph, on `isTypingStart` in both handlers. Tracking a separate paused flag would duplicate state that `isTypingStart` already carries. The essay branch in Play also contains nested logic after the toggle, and I leave that as it is.

Escape currently navigates straight back to `Lessons` while the stopwatch and timers keep running. I will call `CommonMethod.StopTimers(sw, notTyping, dt, ref isTypingStart)` first. What it resets still needs a check, especially whether it clears `isTypingStart`, since that now controls the toggles. Navigation also depends on `NavigateTo`. That extension currently creates a fresh `MainWindow` and clears it, which is the wrong window. It needs to resolve the hosting window through `Window.GetWindow` and clear only if one is found, and the menu handlers should clear their own frame instead of building throwaway windows.

The ignore-key check treats `e.SystemKey == Key.RightAlt` as ignorable but not `Key.LeftAlt`, so Left Alt arriving as a system key counts as typed input. I will add the Left Alt system-key case beside it.

Tests should cover these points. The completed string after a first chapter should have no leading comma, and repeated chapters should not duplicate. Pause then Play before typing should leave the word, essay and paragraph boxes enabled, and Pause after typing starts should disable them. Escape should stop the timers. Left Alt as a system key should be ignored.